The store is getting four new snipers at gun indexes 12 to 15, priced in gold, but the gun bookkeeping stops short of them. Sniper unlock state has only four slots, so asking whether any gun past the fourth is unlocked fails. The upgrade and timed-upgrade tables cover only 12 guns. Every sniper from 0 to 15 needs its own unlock state and default upgrade levels. Also, during a mission with the try-gun offer active, the selected sniper should report the offered gun so the mission uses it, without changing the player's saved choice.

Today `unlockedSnipers` holds four flags, with only the first set true. `GetUnlockedSnipers` writes the defaults to PlayerPrefs only when the key for gun 0 is missing. It then refreshes every slot from the `unlocked_sniper_{i}` keys and returns `unlockedSnipers[sniperNo]`, so any index from 4 upward throws. The upgrade tables are sized differently. `sniperUpgrades` and `sniperPartsUpgrades` are built by a small `Filled` helper as 12 rows of six 1s, and `sniperTimedUpgrade` as 12 rows of five empty strings. Neither size reaches index 15. The stat table is growing to 16 guns, with the four at 12 to 15 bought with gold, so every per-gun structure here has to grow to 16.

I am setting the unlock array to 16 flags, only the first true. I am writing the three sniper tables out as 16 literal rows and dropping `Filled`. The literal form matches the way `smgUpgrades` is already written, and the row count can be checked by eye against the 16-entry stat arrays. I considered sizing the tables from `LoadGunData`'s list instead. Field initializers on a singleton probably run before that data is loaded, though, so a fixed size is the dependable choice. Column counts stay as they are: six for the two upgrade tables and five for the timed one.

Existing devices matter here. They already have the key for gun 0, so the default array is never written again for them. For indexes 4 to 15, `PlayerPrefs.GetInt` on a missing key returns 0, which reads as locked. That is the result I want, and the refresh loop now covers every slot, so a later `SetUnlockedSniper` writes all 16 back consistently. I am updating the comments that talked about the four-slot limit and the throw. `unlockedSMGs` keeps its four entries, because the SMGs are not part of this work.

The second piece is the try-gun offer. The `SelectedSniper` getter currently reads `selected_sniper` straight from PlayerPrefs. `PreferenceManager.getSelectedGun` now checks whether it is in a mission (a `GameManager` instance exists) with `TryGunOfferActive == 1`. If so, it returns the running offer's `GunId`; otherwise it returns the saved value with 0 as the default. I am routing the getter through it so both entry points agree on which gun is equipped, instead of keeping two separate readers of the same key. The getter still writes 0 when the key is missing, and the setter still saves straight to PlayerPrefs, so the player's real choice is never overwritten just because an offer is running. Anything that reads `SelectedSniper` and writes it back during an offer deserves a look, since it would save the offered gun.

Other pieces move with this. `STATCONSTANTS` gains the four new guns' ranges and their gold price type. The mission offer models are now sized from `LoadGunData.GunDataList.Count` rather than a hard-coded 12. The doc comments on the getter and on `getSelectedGun` describe the offer behaviour. I still need to check that the gun data and the rifle children include entries 12 to 15, so that index lookups line up.

Tests should cover the following. On a fresh device, `GetUnlockedSnipers(15)` returns false without throwing, and `GetUnlockedSnipers(0)` returns true. On a device that already has saved data for guns 0 to 3, guns 4 to 15 come back locked. The sniper upgrade tables have 16 rows of 1s, and the timed table has 16 rows of empty strings. `SelectedSniper` returns the offer's `GunId` inside a mission while the offer is active, and returns the saved value outside a mission or when the offer is inactive. Setting `SelectedSniper` stores the value under `selected_sniper` whether or not an offer is active.